The model code no longer builds against the current metadata definitions: field types and the record-type filter now use different member names. Editing checks and field-value validation must compile again and keep their current behaviour, so that text limits and record-type access still work as before.

In EditWithoutRecordTypeAccess I ask the MetadataProvider for the record types of SObjName using ObjectTypeFilter.WriteAccess. The comment there says it wants the record types the user can write to. In the value check further down, a FieldType.Text case accepts a result only when its string length is at most field.MaxLength. The field-type enum now spells these members differently: Text is String, LongTextArea is LongText, Checkbox is Boolean and ObjectReference is Lookup. The filter I need is probably Available. I am only renaming. I am not rewriting the logic, so the length comparison and the record-type rule stay exactly as they are.

I still need to confirm that Available returns the same set of record types the user can write to. If it does not, the meaning of "without access" changes without any warning. Other places need the same renames: the external-id check and the default-value switch. Several callers of EvaluateRefParams also need attention, because its tuple elements are now named paramValues and missingField. Those callers read res.isBlank, so they should declare the tuple type explicitly. Tests should cover three things: a String field just at MaxLength and one just over it, and editing a record with no record type when the user has writable record types.